The Word merge code that fills bill-of-lading and other templates sets its search options through short-lived local aliases of the selection's Find object, numbered withBlock through withBlock4. The search loop right after each one calls Execute through the full selection path instead. The two styles sit side by side, so a reader cannot easily tell that the options being set belong to the object that runs the search. I want every option and every search to refer to the same Find in one consistent form. Merge behaviour must stay exactly the same, including the whole-word rules for mrgBarcode and mrgPlants.

Today each merge block follows the same pattern. It calls ClearFormatting on the selection's Find, stores that Find in a local variable named withBlock, withBlock1, withBlock2, withBlock3 or withBlock4, and sets Text, Forward, Wrap, Format and the Match options on it. Then it loops on wrd.Selection.Find.Execute() or wrdBOL.Selection.Find.Execute() and types the merge value over each match. So the options go through a cached reference, while the search itself goes through a fresh access of Selection.Find. Word hands back the same underlying Find, so this works, but nothing in the code says so. The numbered names are unclear and only make the blocks harder to compare.

I plan to drop the aliases and write the full path, wrd.Selection.Find or wrdBOL.Selection.Find, for every option as well as for Execute. Each block then reads as one unit: clear, configure, execute, all against the same expression. I considered the other direction that the code itself suggests: keep one alias per block and call Execute on it too. That would mean touching every while loop, and it would keep six local variables whose only job is to save typing. I also don't like keeping extra references to COM objects. Holding them in locals that are never released is probably a common reason for the Word process lingering, though I'd still need to check how the rest of the file cleans up Word.

The values assigned must not change. In the first merge loop, over wrd, every Match option is false and Wrap is wdFindContinue. Its comment relies on each successful Execute leaving the match selected, so typing over it removes the placeholder and the loop ends. In the wrdBOL record loop, MatchWholeWord is true for every field except mrgBarcode, which stays false. That branch on rs.GetName(f) has to keep the same shape. For the fixed fields, mrgPlants alone uses whole-word matching so that it doesn't hit the front of mrgPlantsBox, which is merged last. mrgBoxes, mrgVariety and mrgPlantsBox stay non-whole-word. I'll keep the explanatory comments where they are, since they explain exactly these choices.

Order matters too. ClearFormatting still comes before the options are set, and mrgval is still assigned before the loop. The mrgPlantsBox block must remain after mrgPlants. Nothing outside these blocks refers to the alias names, since each is declared and used within its own block. Removing them should not leave any reference dangling, but I'll build to confirm that.

This is a pure restructuring, so I won't add a new helper that takes a Find and a field name. That would be a reasonable next step, but it widens the change beyond making the existing code consistent. The repeated property sets are verbose. I accept that because each block then stands on its own and can be compared line by line with its neighbours.

A test should run a merge against a template holding every placeholder and check the document afterwards. Every placeholder should be replaced, including repeated copies. mrgPlantsBox should come out with its own value rather than the mrgPlants value followed by "Box". mrgBarcode should still be replaced when it sits inside surrounding text, and a record value that is a database null should still merge as empty text. It is also worth checking that Word shuts down cleanly after the merge, since fewer cached Find references should not make that any worse.